The tests for the jewel room and the factory deal keep their own copy of the 18 jewel prefab names in CtrBomulScroll's order. That copy can drift from the scene helper's list, and then the tests check the wrong jewel. The tests should read the one list the Scenes helper already has.

The Scenes helper class keeps a private static Jewels array. It holds the 18 jewel prefab names in CtrBomulScroll's order, and each index is that jewel's sort into GameVar.price01. PlacesRoomMissionTests declares the same array again, word for word. Its factory-deal test uses that copy in three places: to build the owned prefs, to map the sort index to the "(Clone)" names under RoomSpawn, and to check which items remain in GameVar.bomul after the sale. Two copies of an ordering that has to match the game are a maintenance hazard. If one of them changes, the test could touch the wrong jewel, and the failure would look like a game bug.

The simplest fix is to make Scenes.Jewels public and delete the test's copy. I could move the array into a new shared file, but the helper's array already carries the doc comment that says what the order means, so it belongs there. The test then refers to Scenes.Jewels everywhere. The existing assertions should still hold unchanged: sort stays in the range 0 to 17, the count drops from 36 to 35, and the remaining list matches with the asked jewel removed.